The article rule checks test each position's `ArticleState` against zero by casting it to `int` first. That ties every rule to one underlying representation of the state. Once that property's type moves on, these casts are either redundant or no longer compile. The state-zero and non-zero checks should compare the property directly, so the rules keep their exact behaviour: which positions get compatibility testing, which neighbours count, and when the second neighbour is consulted. This matters because these checks decide tool mounting compatibility, and a silent shift would change results on the machine.

Right now every decision in these rules that depends on a position's state goes through `(int)...ArticleState` compared with 0. Five places do this. The first is the main check, where only a position in state zero runs the loop over `ToolCatalog.ToolArticles` and any other state sets the result directly. The second is the first-neighbour branch, which needs a non-zero state and `IsMounted`. The third is the fallback for the two special article codes, which checks whether that neighbour and then a second neighbour further along are in state zero. The fourth is the opposite-side neighbour, whose result overrides the first neighbour's. The fifth is the lambda inside `FirstOrDefault` that picks the matching article by `PlcAddress`.

I want to drop the cast and compare `ArticleState` with 0 directly in every one of these places. The alternative the code suggests is to keep the casts and adapt whatever `ArticleState` becomes. That leaves the rules assuming an integer representation, which is exactly the coupling I'm trying to remove. A direct comparison with the literal 0 works whether the property is an integral type or an enum, since the literal zero converts implicitly to any enum. The rule semantics stay as they are: equality with zero still means "state zero" and inequality still means "any other state".

The case that needs a look is whether the state's new type is nullable in the other files. If it were, `null != 0` is true. A neighbour with no state would then enter the first-neighbour branch whenever it is mounted, and the opposite-side branch with no mount check at all. `null == 0` is false, so such a position would also skip the compatibility loop. A cast would have thrown instead. So I need to confirm the property's declared type before relying on the plain comparison. Any other code outside this file that casts `ArticleState` to `int` probably needs the same treatment for consistency, and I still have to search for it.

Tests should pin down the branch outcomes rather than the syntax. A position in state zero must go through the compatibility loop, and a non-zero one must not. A mounted, non-zero first neighbour must reach the `mRuleDictionary` lookup. A state-zero first neighbour combined with one of the two special codes must consult the second neighbour, and a state-zero second neighbour must set the expected result. The opposite-side neighbour's verdict must still override the first one. The article lookup must match only when the position display is in state zero.